When a document's header/footer settings enable both a different first page and different odd/even pages, the odd-page header and footer come out wrong, probably duplicated. Each should appear exactly once, whatever combination of these options is turned on.

When `IsDifferenctFirstPage` is set, the header routine inserts the `FirstPage` header into `firstSection` and also inserts `OddPageHeader` as the `Primary` header. The footer routine does the same with `FirstPageFooter` and `OddPageFooter`. A separate `IsDifferentOddEvenPage` block follows in each routine. I still need to confirm what that block writes, but it very likely inserts the odd content as `Primary` too, alongside the even-page content. With both flags on, `InsertHeaderCore` and `InsertFooterCore` would then add odd content to `Primary` twice.

The smallest fix is to insert `Primary` inside the first-page block only when odd/even is off, and leave the odd/even block as the one place that handles `Primary` in that case. The same guard has to go into the footer routine, so headers and footers behave alike. Tests should cover all four flag combinations and check that the `Primary` header and footer each hold the odd content exactly once.